PortMapping cannot be refreshed after it is constructed. Users who plug in new downstream devices want a public call that re-reads the device list and reports the native error. Refreshing must not leak the native list it replaces.

Today the constructor assigns lastError from an update call, and there is a private delete that frees the native _devList. What is missing is a public update that callers can use again and again. I'll make update free the previous native list through delete, then ask Module1.getDownstreamDevices for at most _MAX_LIST_LENGTH records. It stores the returned pointer and count in _devList and _numDevices and rebuilds deviceList as managed DeviceNode wrappers over _devList + i. It returns the native result cast to the managed aErr, whose values are meant to match. Calling delete first, rather than letting the new list overwrite the old pointer, is what keeps repeated refreshes from leaking.

The test should cover these cases. An empty list gives an empty deviceList. After plugging more devices, update returns aErrNone and the list picks up a third entry. NativeHeap.LiveCount stays at one extra allocation after a refresh. Disposing twice releases it.